The main form still uses the designer's default names for several controls and their handlers. The reset button is button1, the debug checkbox is checkBox1, the two plugin-list captions are label1 and label2, and the DLL-loading button's click handler is button2_Click_2. When reading the form code, none of these names says what the control does. That makes the code-behind hard to follow and easy to get wrong when wiring events. Each of these controls and handlers should have a descriptive name. The form's layout, text and behaviour must stay exactly as they are.

The form's InitializeComponent creates a PictureBox and a set of buttons, radio buttons, a checkbox, two list boxes and two labels. Most of these already have meaningful names, such as pbMainField, rbBattle, btnLoadPlugin and listPlugins1. The exceptions are button1, whose text is "Сброс" and which wires Click to button1_Click; checkBox1, labelled "Debug info" and wired to checkBox1_CheckedChanged; and label1 and label2, which caption the two plugin lists ("DLL #1 (салатовый)" and "DLL #2 (оранжевый)"). btnLoadPlugin is already named well, but its Click goes to button2_Click_2. That name is unclear and does not match the button it serves.

The need here is readability and consistency, not a behaviour fix. These are the leftovers among names that otherwise follow a prefix convention: pb, rb, btn, list. I'll extend that convention. The names will be btnReset, cbDebugInfo, lblPlugins1 and lblPlugins2, and the handlers btnReset_Click, cbDebugInfo_CheckedChanged and btnLoadPlugin_Click. A handler named after its control is what the designer would generate anyway, so future designer edits stay consistent.

The rename has to touch every use in the designer file together. That means the construction in InitializeComponent, the comment headers, every property assignment, the Name string, the event hookup, the Controls.Add calls and the private field declarations. Any one left behind would break the build or leave a Name string that doesn't match the field. The Name property matters beyond cosmetics because it is the key the designer uses for serialization and resources. I'll set it to the new identifier. Locations, sizes, TabIndex values, texts and the order of the Controls.Add calls stay exactly as they are, so the rendered form and tab order don't move.

Outside this file, the handler methods in the form's code-behind must be renamed to match the new hookups. button1_Click becomes btnReset_Click, checkBox1_CheckedChanged becomes cbDebugInfo_CheckedChanged, and button2_Click_2 becomes btnLoadPlugin_Click. Their bodies stay as they are: the timer pause around re-initialization, setting GameManager.ShowDebugInfo from the checkbox, and the plugin loading that reads listPlugins1.SelectedItem. I also need to search the project for any other reference to button1, checkBox1, label1 or label2, for example code that toggles enabled state or changes label text. I should check whether a .resx file for the form keys anything by the old control names, though with no localized resources it probably doesn't. Since these fields are private, references can only live in this partial class, which keeps the search small.

I considered renaming only the handlers, or only the fields. That would leave the pairing half-done and the next designer regeneration would produce mismatched names again, so I'll do both together.

Verification is mostly compile-time: any missed reference fails the build. Beyond that, a quick manual or UI-level check should confirm three things. Clicking the reset button still re-initializes the current mode. Toggling "Debug info" still flips GameManager.ShowDebugInfo. "Загрузить DLL" still loads the selected plugins. The labels and controls should appear in the same positions as before.